This SendCmd program no longer builds against the shared libraries. It imports the IPC message type with a plain using of a class, which C# rejects. It refers to IpcMessage members with IPCMessage_* names that SynetorIpcLib does not provide. Its two Print.Info calls also pass a named argument that the logging helper does not accept. Every command-line switch should compile again and send the same daemon message the sibling SendCmd program sends for that switch. The invocation line and the exit line should still be logged, so the tool stays usable for testing the daemon.

Right now the file opens with `using SynetorIpcLib.SynetorIpc;`. SynetorIpc is a class: the new library tests alias the message type as `SynetorIpcLib.SynetorIpc.IpcMessage`, so IpcMessage is nested inside it. A plain using directive can only name a namespace, so that line alone stops the build. Beyond that, the switch cases for -le, -ld, the synetor-only toggle, -muEvent, -r, -R, -t, -H, -K and -D all name IpcMessage members like IPCMessage_EnableLogTopic and IPCMessage_ConfigRead. The library uses DAEMON_MSG_* names instead, as the sibling SendCmd source and the log-level dictionary in the testing code show. Finally, both Print.Info calls pass `readRegistryConfig: true`, and I expect the current Print.Info takes `quiet` as its named flag. I still need to check that signature before relying on it.

For the import, I'll switch to `using static SynetorIpcLib.SynetorIpc;`. That brings the nested IpcMessage type into scope, so every call site keeps the short `IpcMessage.X` form. The sibling program writes `SynetorIpc.IpcMessage.X` in full at each call. Copying that would touch every line for no gain. Adding old-style aliases inside the library is also a poor choice, because the library is shared with other programs and with the new PartsTests. Adapting this one consumer is the smaller change.

For the renames, I'll map each switch to whatever the sibling program sends for the same switch, not guess from the old names. That gives DAEMON_MSG_ENABLE_TOPIC and DAEMON_MSG_DISABLE_TOPIC for -le and -ld. The synetor-only toggle becomes DAEMON_MSG_SYNETOR_ONLY_CHANGE and -muEvent becomes DAEMON_MSG_SEND_MULTI_USER_EVENT. Then -r maps to DAEMON_MSG_READ_CONFIG_FILE, -R to DAEMON_MSG_READ_POLICY_AND_AUTH_FILE, and -t to DAEMON_MSG_DISABLE_KILL_GENTLY. Last, -H maps to DAEMON_MSG_GEN_HANG_THREAD, -K to DAEMON_MSG_SIMULATE_KILL_GENTLY and -D to DAEMON_MSG_DEACTIVATE_CLIENT. A couple of the old names don't point clearly at their new counterparts: IPCMessage_EpOnlySetResult becomes a "synetor only change", and IPCMessage_HandleHangingThread becomes "gen hang thread". So matching on the switch letter is the only reliable guide. I still need to confirm the sibling's -D case in full.

There is one edge case to watch. In this file, -R, -t, -H, -K and -D call SendMessage with only the message, while the sibling passes an empty string for each. I'll keep the one-argument form. That only compiles if SendMessage in this project has an optional payload or an overload, so I need to check. If it doesn't, I'll pass "" as the sibling does. For -r, this file already passes "", so nothing changes there. The argument checks ahead of each send, and their break-on-missing-value paths, stay as they are.

On logging, the comment says Print.Init runs before any command so that both the invocation line and the exit line are recorded. The exit line sits in a finally block. Those two calls only need the named argument changed to `quiet: true`. I can't say more about what quiet does without checking Print. I'll look at whether the flag affects console output, since that could change what a caller sees when running the tool.

A test should run the program with each switch and check which message reaches the daemon. It should also check that a missing value for -le, -ld or -muEvent produces the error result and sends nothing. A third check is that the log file holds both the "Invoked with the following parameters" line and the "Exiting with res:" line. The new PartsTests project already runs programs as parts, which is probably the natural place for these. Beyond that, a clean build of this program is the basic check that the import and the names now resolve.